Sending a job to the Epson printer always reports failure, even when the bytes are written successfully. The raw print routine should report success when the write succeeds, so callers stop treating good print jobs as failed, and the test should check that.

In the Epson printing module the raw print routine calls WritePrinter between StartPagePrinter and EndPagePrinter, but it throws away the call's return value. bolRet, which the routine probably returns, never gets set from the write. So a job can be fully spooled while the routine still reports failure, or it reports whatever bolRet held before. The fix is to assign WritePrinter's result to bolRet. That way success reflects the actual write, not the earlier calls. StartDocPrinter and StartPagePrinter are still unchecked, and whether they should gate the result needs a separate look. I'm not widening this change to them.

The existing test in RawPrinterTests already sends an ESC/P loan receipt to "EPSON LX-310" through the DRARATRO_SPOOL directory. It checks that no message boxes appear and that the spooled bytes match the job. I'll wrap the PrintRaw call in Assert.True, so the test also pins down that a successful write returns True.